When the master/detail grid query is built, the detail columns in the SELECT and in the SUM totals come from the detail controls placed on the form, not from the grid's configured detail fields. Columns the grid defines get left out or mismatched. The query should list exactly the grid's detail fields, so the rows and totals match what the grid shows.

Right now, in the master & detail branch, the loop runs from 0 to CountCtrlDetail - 1. It reads each column name from DetailsCtrlCell(I).FieldName, appends DetailsTable.name to the select string S, and adds a SUM(...) term to SELECTDETAILS_TOTAL. So the column list depends on which detail controls sit on the form. The grid's own detail field collection, FieldsDataGridsDetails, is ignored. If the two disagree in count or order, the query returns the wrong columns and the totals go wrong with them.

I want the loop to walk FieldsDataGridsDetails instead, with the same string building. That collection looks 1-based, since it is indexed as I + 1 while the loop runs from 0 to Count - 1. I need to confirm that before relying on it, and also check that every entry's FieldName is a real column of DetailsTable. A test should load a grid whose detail fields differ from its form controls. It should then assert that both S and SELECTDETAILS_TOTAL list exactly those fields, in order.